The team screen has no test covering what happens when every slot is already taken. For an account whose team is full, tapping another hero in the list should be refused with the "队伍已满" alert, and the slots should stay unchanged. A test should pin this down so the refusal cannot silently break.

The existing team tests log in, open the team screen through the menu's btnTeam and read the occupied slots through the Slots() helper; the one above ends expecting only "head_1000002". Nothing exercises the full-team case. Account 9 is at level 2, which per the Role_role data gives two slots, and both are filled by head_1000001 and head_1000002. Selecting a third hero should be rejected with error 100117, which surfaces as the "队伍已满" alert. I'm relying on that mapping without checking it again here.

Rather than tap a fixed path, I find the BagTeamInfoUI cell whose heroIcon sprite is head_1000003 and simulate a click on its tk2dUIItem. The list order probably isn't stable, so the test shouldn't depend on it. Before opening the team, I wait for the main state, for profileUi, and for the request queue to drain, so that login traffic doesn't race the click. The test asserts both the alert text and that Slots() still holds exactly two entries. No other code needs to change.